On Mono, clicking inside the text of a number box such as the days field puts a caret at the click point and drops the selection. Tabbing into the box already selects all of it. A click should also select the whole value, so the user can type a replacement straight away.

The number control already hooks GotFocus to TestNumberControl_GotFocus and Click to its select-all handler, TestNumberControl_Click, so focus by keyboard works. Under Mono a click landing in the text area of the inner edit raises no Click on the control, only MouseUp. The selection the handler would restore is never set back, and the caret sits wherever the user clicked. The simplest fix is to wire MouseUp to the same handler. The signatures are compatible, since a MouseEventArgs handler can take an EventHandler-shaped method through delegate contravariance. Firing the handler twice on runtimes that raise both events is harmless because selecting all is idempotent. I prefer this to overriding mouse handling on the inner edit, which would mean more plumbing.

The existing focus test gets extended and renamed. After focus it checks that both characters of "12" are selected. Then it collapses the selection with Select(1, 0) and invokes Control.OnMouseUp through reflection on the HeNumericUpDown, because a real click can't be synthesized headlessly. It then asserts that the selection length is back to 2.